Under a count gauge, missed puddings keep taking 100 HP off without limit. HP goes negative and the play never ends, so a player can miss well past empty and still finish. A missed pudding that empties the gauge should lose the play, with HP held at zero.

Separately, the surround attack skill gives a nonsense bonus. It should grow with the square of the missing HP fraction and be scaled by the skill value.

When a pudding is missed with the gauge enabled and isCountGauge set, the code subtracts 100 from playerHp and stops there. It never clamps the result and never checks for death, so HP can sink below zero without reaching the lose state. I will clamp the new value with Mathf.Max at 0. If it is 0 or below I will call PlayerLose, which is probably the same path the other damage sources already use, though I should confirm that. UpdateSPAtk still runs after, as before. A test should chart twelve uncaught puddings under a 1000 HP count gauge and assert that the phase is Lose with playerHp exactly 0.

The surround formula uses ^, which in C# is XOR and not a power. Its precedence is also lower than +. The current expression works out to floor(1 − hp/max) XOR (2 + value), which is wrong. I will instead square the clamped missing fraction with Mathf.Pow, multiply it by value, and then floor the result. Clamp01 guards against a ratio outside 0 to 1.